The integration test builds its config.xml from defaultcfg.xml by flipping every Boolean parameter set to False into True. This silently turns on unrelated options and makes the run depend on them. Only password saving should be enabled, so TORVITIA can log in with the test password while every other default stays as shipped.

Right now the test reads defaultcfg.xml and applies three string replacements. It swaps the 3306 port for Db.Port and writes Db.Pass into the empty CONXPass value. It also replaces ">False</param>" with ">True</param>", which hits every Boolean param whose value is False, not just CONXPassSave. The only one I actually need is CONXPassSave, so the app uses the stored password. Flipping the rest changes behaviour the test never meant to touch. That can mask or cause failures when TORVITIA.exe runs after the props version is reset to 0.9.

I'll match on the full opening of the CONXPassSave param, its name and type="System.Boolean" followed by False, the same way the CONXPass replacement already keys on the name and type. The match depends on the attribute order and spacing in defaultcfg.xml, which I'm inferring from how CONXPass is matched; I still need to confirm it. If it doesn't match, the replace quietly does nothing and the login should fail. A test should pin that down by checking that the written config has CONXPassSave set to True and every other param left at its default.